In the export mapping editor, two things go wrong with JALNENOR value mappings. When a value step goes through a nested child property, the list of enum values offered for skipping comes from the wrong type. It does not match the type used by the earlier type check. Also, confirming the mapping dialog for one field wipes out the saved mappings of every other field. Both should follow only the selected field and its innermost property.

Right now, when the mapping's value is an ExportValueTestStep, the code works out the enum type from ValueProperty and lets ChildProperty override it. It ignores NextChildProperty. The type check above already takes the innermost property, so when a NextChildProperty exists the two paths disagree. EnumTypeInfoHelper.GetValuesByType then gets a type that is one level too shallow. The old comment even admits the mismatch. I'll add a second override so NextChildProperty wins when it isn't null, and I'll update the comment to say the innermost property wins, as in the type check. That keeps the order of precedence the same as the check above, and it also covers the case where only ChildProperty is set.

The second bug is in the handler that runs after jalnenorMapping.ShowDialog() returns OK for a text source. It calls ValueMappings.Clear() and then refills the list only from the dialog's result, so every other field loses its mappings. I'll change it to RemoveAll for entries whose JALNENORValue equals the selected jalnenorValue, then AddRange the dialog's definitions. This probably assumes the dialog returns only mappings for that field; I still need to confirm that, or duplicates could build up. Tests should check two things. First, a three-level property chain should produce enum values from the innermost type. Second, editing one field should leave the other fields' mappings untouched.